The ActiveX wrapper's numeric getters (GetScanAreaCoord, GetItemFromArray, the enum value getters and the range value getters) each force the control's result through an explicit float or double conversion. The doc comments then warn that precision from the COM side is dropped or converted. That is confusing: the wrapper should pass these values through exactly as the control's interface declares them, and the documentation should not claim a loss of precision the wrapper does not cause. I also want a future mismatch between the interface and the wrapper to show up at build time, not be hidden by a silent cast.

Each of these wrapper methods checks that `ocx` is not null, throws `InvalidActiveXStateException` if it is, and then calls the matching method on `ocx`. Today the result goes through an explicit conversion before it is stored: `(float)` in `GetScanAreaCoord` and `(double)` in `GetItemFromArray`, `GetItemFromEnum`, `GetDefaultValueFromEnum`, `GetCurrentValueFromEnum` and the five range getters (`GetMaxValueFromRange`, `GetMinValueFromRange`, `GetStepValueFromRange`, `GetCurrentValueFromRange`, `GetDefaultValueFromRange`). The doc comments on `GetScanAreaCoord` and `GetItemFromArray` describe that conversion as the point where precision may be dropped.

My reading is that the interop interface behind `ocx` probably already declares these methods as returning `float` and `double`. If so, the casts change nothing at runtime, and the comments describe a narrowing that never happens. I need to check the interface declarations before I trust this. The risk in the current shape is the cast itself. If the interface's return type ever changes, for example `GetScanAreaCoord` becoming `double`, the explicit `(float)` would narrow it silently and nothing would flag it.

So I want to drop the casts and assign the call result straight to the typed local. One alternative is to keep the casts and only fix the comments. That leaves the silent-narrowing hazard in place. Another is to widen `GetScanAreaCoord` to return `double` to be "safe". That changes a public virtual signature, would break overrides and callers, and is not called for if the interface returns `float`. Implicit assignment is the smallest change. It compiles only when the types match or widen, so the compiler becomes the check.

The edge case is exactly that compile-time behaviour. If any of these interface methods actually returns a wider type than the wrapper's local, the build will fail once the cast is gone. That is the signal I want, but it means I have to build after the change and not assume. Implicit widening, say `float` to `double`, would still compile, and that conversion is exact, so no precision concern arises. The null-`ocx` guard and the exception arguments stay as they are. The method signatures stay unchanged, so callers and subclasses are unaffected.

For the docs, I remove the comment on `GetScanAreaCoord` entirely, since its only content is the precision claim. On `GetItemFromArray` I keep the remaining true statement, that item indexes are passed through without a bounds check on this side, and drop the sentence about converting to double. Other methods with similar comments elsewhere in the file may need the same look. Neighbouring methods such as `GetScanArea` and `GetNumOfItemsInArray` already assign without a cast, so this also makes the file consistent.

Testing is mostly the build itself. The wrapper must compile with no casts, which pins the interface's return types to what the wrapper declares. Beyond that, a test against a stubbed or real control should confirm that each getter returns bit-for-bit the value the control produced, including values with more significant digits than a float holds for the `double` getters. It should also confirm that a null `ocx` still raises `InvalidActiveXStateException` with the method's name.